The payroll calculation code checks wage-type kinds, run types and withholding-tax settings against bare numbers such as 10, 20 and 30. It is hard to tell what each check means, and the checks can drift from the defined types. Comparisons should use the named enumeration values instead, and behaviour must stay exactly the same.

The filter that builds _ArbeitsZeitLohnListTemp keeps only lines whose Lohnart has AMALALohnartTyp equal to 10, AMALABerechnungsTyp equal to 2 and AMALABerechnungsMengeAnsatzSubTyp equal to 2. If nothing passes, pStundenLohn is set to true. A reader has to guess that 10 means gross wage. The same magic 10 for the wage type also appears in the withholding-tax code, along with 30, and run type 10 stands for a normal run there. I want every such comparison to use the enum member that names it: AMAMOLOLohnart.AMAMOEnumLohnartTyp.Bruttolohn for 10, cast to int because the property is an integer.

This is a pure readability change, so the casts have to produce exactly the old integers. I still need to confirm that Bruttolohn is 10 in the enum definition. Berechnungstyp 2 and subtype 2 stay literal for now, because I am not sure a matching enum exists for them. A test should run a line list that mixes wage types and check that the same lines are selected and that pStundenLohn comes out the same as before.